The stream-creation code for input and output streams copies the stream's RedundantIndex into a throwaway local before checking it. The local (rawId in one place, nestedRedundantStreamIndex in the other) adds noise and obscures the pairing logic. The check should read the property directly, with behaviour unchanged.

In ObservableInputStream, right after the new stream is built, its RedundantIndex is copied into an int? called rawId, and only rawId.HasValue is tested before the twin-linking block. The output-stream factory does the same with nestedRedundantStreamIndex and an is-null check. Neither name tells the reader more than the property does. I need to confirm that nothing later in the input path reads rawId, probably inside the twin lookup. If it does, those reads must switch to newStream.RedundantIndex too. In the output path, the early return when RedundantIndex is null stays as it is.

I test the property in place and keep each file's existing style, HasValue on one side and is null on the other. Aligning the two styles would be a separate cosmetic change. RedundantIndex is presumably a plain getter on a stream just constructed, so reading it again should not change the result. I still want to check that it has no side effects. There is no new behaviour to test. The existing redundant-pairing tests must still pass, including the case where the twin is created later.